The code that builds the starmap UI is harder to read than it needs to be. The network status icon template is held in a variable called `icon2`, which says nothing about what it is. The tab button helper returns the button it creates even though nothing appears to use that value. This is purely a readability cleanup: the built UI should stay exactly the same, with clearer names and no return values that nobody uses.

The starmap builder adds a `NetworkStatusIcon` to the "Network Status" rect and wires up its fields. These are `borderOk` and `borderBad` images, the "Ok" and "Bad" children, a `TextMeshProUGUI` for the power description, a `LocalizedStringTable` for "Strategic", and the "Details" child. It then assigns the icon to `starmap.networkStatusIconTemplate`. The local holding it is called `icon2`, a name that reads like a leftover counter. I rename it to `statusIcon`, matching the `status` GameObject it hangs off. The body stays as it is, so the same components and children are wired in the same order.

`tabButton` creates a `TabButtonGroupButton` on the named child, sets `tabName`, and points `activeState` and `inactiveState` at the "On" and "Off" children. It then returns the component. Callers probably call it only for its side effect and drop the result. I change the return type to void rather than keep a return value just in case, because a dead return invites confusion about ownership. I need to check every call site. If any caller does use the result, the build will fail to compile, and that call site decides whether the return stays.

Nothing about runtime behaviour should change, so there is no new logic to pin down with a test. The existing UI and integration tests, such as the save/load flow that drives the game through the console and pause menu, should keep passing. A successful build plus those tests is enough to confirm the cleanup left the built UI unchanged.